The main form cannot run under Mono on a non-Windows machine. It calls user32 functions for list view scroll bars that Mono does not provide. It writes translation logs with an upper-case ".XML" extension. It launches the GalneTra log viewer through a path built with a hard-coded backslash. It also sets a colour property on the progress bar that the control used now no longer has. The form should load, and translation runs should write their logs and open the viewer, on Mono as they do on Windows. The Windows behaviour should not change.

The form imports two user32 functions through DllImport. GetScrollBarInfo is used to ask whether the vertical scroll bar of a list view is showing, and ShowScrollBar is used to switch bars on or off. On Mono neither entry point exists, so any call to them throws at run time. I want to keep both names and signatures exactly as they are, so the call sites elsewhere in the form stay untouched. Only the bodies become managed code. That is less invasive than hunting down every caller and rewriting its layout logic around a new API.

For GetScrollBarInfo, the callers probably only read rgstate[0], where 0 means the bar is visible and 0x8000 means it is invisible. So I resolve the handle with Control.FromHandle and cast it to ListView. If it is not a list view, I return 0, just as a failed Windows call would. Otherwise I treat the bar as visible when the list has items and the bottom of the last item's rectangle lies below the client height. An empty list therefore reports an invisible bar. I allocate rgstate with six slots so indexing behaves as it did with the marshalled struct. The idObject argument is ignored, which means a horizontal query would get the vertical answer. That is acceptable only if every caller asks about the vertical bar, and I should confirm that. ShowScrollBar becomes a no-op that returns 1, because Mono's list view manages its own scroll bars and there is nothing to toggle.

The log paths have two portability problems. First, the timestamped log file is named with ".XML", while the viewer or other tooling probably looks for ".xml". On a case-sensitive file system those are different names, so I switch to lower case in all four places that write a log: the batch run, the two node translations and the active drawing translation. Second, the GalneTra.exe launch concatenates "\\GalneTra.exe". I replace that with Path.Combine in each of those four places. The same launch in the add-in's log viewer command changes in the same way, along with a Path alias there. The "\\TranslationLogs\\" segment still uses literal backslashes. I should check whether writeXML copes with that on Mono, or whether it needs the same treatment.

The namespace import changes from ralneDex.TORDARIX_Controls to RalmeNo. I also add a CalculationStopper import, whose purpose is unclear from here. The designer code sets ProgressBarColor to Lime on prgLoadProgress. The progress bar type now resolved probably lacks that property, so the assignment has to go, or the form will not compile. The bar then shows its default colour. Maximum, Minimum, Name and Value stay as they are.

Other files have to move in step. The ini helpers GetPrivateProfileString and WritePrivateProfileString are kernel32 imports that need managed replacements with the same behaviour, and there are new or reworked dialogs elsewhere. I should also review the project for any remaining DllImport of Windows libraries.

A test should create a ListView with no items, a few items and more rows than fit. It should check that rgstate[0] is 0x8000, 0x8000 and 0 respectively. It should also check that a handle which is not a list view gets 0. Another test should check that a translation run produces a file ending in ".xml" and that the viewer path equals Path.Combine of the assembly directory and "GalneTra.exe".